The cached level leaderboard shows the wrong score on the player's own row. When the player falls outside the top ten and their entry is added at the bottom, it shows their global score, not their best score on that level. Level boards should show the level score.

When the server's leaderboard result puts the player outside the listed entries, SaveLevelLeaderboardEntries drops the tenth row and adds a self entry built from local PlayerData. It takes the position from the query result, but the score is playerData.GlobalScore, as the old comment admits. The method only receives the data and a file path, so it has no idea which level it is writing. I'll pass the level through from both SaveLevelLeaderboard and SaveLevelFriendsLeaderboard and use playerData.GetLevelHighScore(level). Deriving the level back from the path string would be fragile, so a parameter is the cleaner choice.

For the test, the existing case checks that the appended self entry sits last with position 12 and ten entries in the list. It doesn't currently check the score. I'll record a 50 on Level03 and a larger 500 on Level01 beforehand. The global total then differs from the level score, and the assertion that the last cached entry's score is 50 really distinguishes the level score from the global one.